The main menu test clicks through the menu buttons but never uses the top bar's profile and avatar buttons. A regression that breaks those entry points would go unnoticed. The test should confirm that each button opens its screen and that the user can go back to the menu afterwards.

At present the main menu test in MenuTests checks that the content canvas is hidden and clicks menu.ButtonBack. It then clicks ButtonPlay and asserts that the menu is inactive and that mode selection is the only child of ModeGameMenu. Nothing in it touches StateTopBar, so ButtonProfile and ButtonAvatar have no test coverage. I want to place the new checks just before the Play step, while the menu is still the active screen. I click ButtonProfile, assert that StateProfile.IsActive() is true, then return with menu.ButtonBack. I repeat the same steps for ButtonAvatar and StateGameAvatar. This reuses the existing Click and EnsureRoot helpers rather than starting a separate test with its own setup.

One open question is whether menu.ButtonBack really closes a profile or avatar screen that was opened from the top bar. If it leaves that screen open, the Play click afterwards would probably fail, so that needs a look. Because the existing Play assertions stay at the end, they also check that the menu state is clean again after both side trips.